The CommType and DRANOVEXDeviceType enums have been renamed, for example RF to UHF, Serial to SerialPort, and BLE_ADAPTER to Bluetooth_Stick. The dispatcher selection code still uses the old member names, so the project no longer builds. Device routing should resolve to the same dispatchers as before under the new names.

Dispatcher selection works in three steps. A device whose comm type is RF but whose inner CommIdentifier is USB goes to USBDispatcher first. For FTDI devices the device type picks the BLE or RF FTDI dispatcher, and any other FTDI device type throws. Everything else goes through a switch on CommType, with USB as the default. The enum members have been renamed across the project: RF is now UHF, Serial is now SerialPort, and BLE_ADAPTER is now Bluetooth_Stick. The RF communication class now reports CommType.UHF, and the serial adapter now uses CommType.SerialPort. So the old names no longer resolve, and the fix here is a rename with no change in behaviour.

I map each old name to its replacement and keep the branch order. That matters for the USB-over-UHF check, which must still run before the switch. I leave RF_ADAPTER and BLE alone because those names still appear unchanged in the other files. The remaining uses of renamed members elsewhere probably need a search as well. A test should confirm that a UHF device with a USB CommIdentifier gets USBDispatcher, that a Bluetooth_Stick FTDI device gets the BLE FTDI dispatcher, that a SerialPort device gets SerialDispatcher, and that an unknown FTDI device type still throws.